Screens opened from the menu currently don't know which menu entry launched them, so they can't limit what a user may do to that user's rights on the entry. Opened screens should respect the user's menu rights for the entry they came from.

Right now OpenSelected resolves the type named by the entry's FORMPATH and creates it with Activator.CreateInstance. A Window gets this form as Owner and opens on its own, and anything else is shown as a document in LayDocPane. Nothing tells the new screen's view model which menu entry it came from. The user's MenuRights are loaded at login, but they are keyed by menu, so a view model can't look up its own rights.

I plan to set MenuName on the view model right after creating the form, before it is shown. I'll reach the view model through the form's DataContext, matching it against BaseViewModel, which lives in ImsPosLibrary.Helpers and needs a using. This is better than passing the name into constructors, because Activator needs a parameterless one. A form that isn't a FrameworkElement, or whose DataContext isn't yet a BaseViewModel when the constructor finishes, is skipped quietly and opens as before. So view models assigned later won't get a menu name, and that probably needs checking form by form. A test should open an entry and assert that the view model's MenuName equals node.Menu.MENUNAME, for both the window path and the document path.